The two-circle intersection routine and the angle helper are very hard to read. In the intersection code, variables named x1, x2, y1 and y2 do not hold what their names suggest: x2 is really the first point's y coordinate, and y1 is the second point's x. The "first intersection" comments sit on what is actually the midpoint between the two intersections, and "radian" in CalculateAngle holds a cosine. Please make the names and comments match what each value is, so the geometry can be checked and maintained. The results must not change at all.

In CalculateAngle, the first value computed is the law-of-cosines expression (b² + c² − a²) / (2bc). That is the cosine of the angle, yet it is stored in a variable called radian, and only the Math.Acos result is an angle. I rename it to cosine and pass that to Math.Acos. The degree conversion and the check against 2000 and −2000 stay the same.

The intersection routine is worse. It first computes the squared distance between the centres, misspelled as distanceBetweenCentersSqared. It then computes the distance from the first centre to the point on the centre line midway between the two intersections, and the half-chord length from that point out to each intersection. The comments call x and y the "first intersection", but they are the midpoint. The four results are named x1, x2, y1 and y2, while the pairs actually used are (x1, x2) and (y1, y2). Both the comparison x2 >= y2 and the assignments intersectionY = x2 and intersectionX = y1 read as mistakes, even though the pairing is consistent. This naming is the whole problem. Anyone checking the math has to decode it first.

I rename rather than rewrite. I fix the spelling to distanceBetweenCentersSquared, and call the two distances distanceP1ToMiddle and distanceMiddleToIntersections. The midpoint becomes middleX and middleY, with accurate comments. The two candidates become firstX/firstY and secondX/secondY, so the selection reads as "take the intersection with the larger y". I could pull this into a helper or return a point struct, but that changes the signature and the callers for no gain. The aim is a change that is easy to review and has no effect on behaviour, and every expression and operand stays exactly as it is. If I notice anything questionable about which inputs feed the formulas, such as the mix of startX/startY with c1X/c1Y, I leave it for a separate look rather than mixing it into a pure rename.

On edge cases, ties still go to the first candidate, because firstY >= secondY keeps the same >= test. Cases where the square root or Math.Acos gets an argument out of range produce NaN exactly as before. The clamp on intersectionX beyond 500 or −500 follows unchanged. All renamed variables are locals, and the out parameters intersectionX and intersectionY keep their names, so nothing outside these methods needs to change.

A test should fix some inputs, such as two circles crossing at known points, plus a case where the circles meet in a single point. It should assert that intersectionX and intersectionY come out identical to the current output, and that the returned point is the one with the larger y. For CalculateAngle, a 3-4-5 triangle is a good case: calling it with 5, 3 and 4 should give 90 degrees. Equal sides should give 60 degrees.